The author data-access class and its siblings pass the stored procedures' action code as bare 0, 1 and 2. Only nearby comments say which means insert, update or delete. The transaction overloads call their SqlTransaction argument "sp", which reads like a procedure name. The ad-hoc query methods store SQL text in a variable called "sp_name". This makes the code easy to misread and makes a wrong action code easy to miss. I want the intent to be obvious from the code itself: named actions, clear parameter and variable names, and fewer throwaway locals. Behaviour and the values sent to the database must stay the same.

Every write method in the author class calls the shared procedure CreateUpdateDelete_Author. The only thing that tells that procedure what to do is @DataAction at index 0, and today it gets a literal. Both insert methods pass 0, both update methods pass 1, and both delete methods pass 2. The comments above those assignments are the only link between each number and its meaning. The sibling classes follow the same pattern, for AuthorArticle, IMS_ArticleClassification and Article. A mistyped digit would compile and quietly run the wrong branch.

I plan to replace each literal with a cast from EnumDataAction in Innovation.Common: (int)EnumDataAction.Insert, Update or Delete. That means adding a using for Innovation.Common to this file and to every sibling that gets the same treatment. I am keeping the explicit int cast on purpose. The parameter is declared as SqlDbType.Int, and I want a boxed int in Value rather than a boxed enum, so SqlClient receives exactly what it gets now. I still need to check that the enum members really map to 0, 1 and 2 in that order. If they don't, this turns into a behaviour change against the procedure. I considered private constants in each class instead. But the same three codes are used by several DAL classes, and a single shared definition keeps them consistent.

While I'm here, I'm renaming the SqlTransaction parameter from "sp" to "transaction" in the insert, update and delete overloads. Inside these methods "sp" sits next to "sp_name", which holds a procedure name, so it reads as though it were one too. C# callers pass it by position, so this shouldn't break anything. Any named-argument callers or XML doc param tags that mention "sp" still need a look. The Article class has a region title and a param tag that spell out the signature, and those need the new name. In the Get_ methods, "sp_name" actually holds raw SQL text run with CommandType.Text, so I'm renaming it to strSql there. The stored-procedure methods keep "sp_name" because it's accurate.

The insert methods currently assign the ExecuteScalar result to a local myResult and return it on the next line. I'll return the cast expression directly. The (int) unbox stays, so a null or non-int scalar behaves the same as before. In the AuthorArticle sibling, the update casts ExecuteNonQuery's result to int even though it already returns int, so that cast can go. The IMS_ArticleClassification sibling declares a result local up front that is no longer needed once it returns directly.

I'm leaving the surrounding logic alone: the parameter arrays, their order and SqlDbTypes, the null-value handling the comments describe, and the query strings. The comments saying "0 selects the insert branch" and so on stay, and they remain true, because the values sent are unchanged.

A test should pin down that, for each of the six author write methods, the @DataAction value reaching the procedure is an int equal to 0, 1 or 2 as appropriate. Ideally it should also check that the value's runtime type is int and not the enum. A round-trip insert, update and delete inside a rolled-back transaction would confirm that the transactional overloads still bind to the caller's transaction.